After an ROI tool is registered on an image viewer and then unregistered, it keeps reacting to the viewer. Unregistering only detaches the mouse-up ROI handler and the raw ROI. Scale changes, left-button releases and mouse moves still reach the old tool. Registering the same tool again stacks up duplicate handlers, so every event is processed several times. The mouse-move tracking is also attached anonymously, so it can never be removed. Registering and unregistering should be symmetric and repeatable: unregistering stops every reaction, and registering twice acts like registering once.

Today RegisterRoi, when owner is not null, prepares the raw ROI and attaches four things. It subscribes owner_OnDrawRoi_MouseUpChange to OnDrawRoi_MouseUpChange, owner_OnScaleChange to OnScaleChange, and owner_MouseLeftButtonUp to MouseLeftButtonUp. It also attaches an inline lambda to MouseMove that, while the left button is pressed, trims dragstatus down to two entries and then appends true. UnRegisterRoi calls UnPrepareRawRoi and removes only the mouse-up ROI handler, and its doc comment says outright that the other three stay attached. There are two causes. The lambda has no name, so nothing can ever unsubscribe it. The register path also adds handlers without checking whether they are already there.

I'll move the lambda body into a named method, owner_MouseMove, keeping its logic exactly: the same pressed-button check, the same trim while Count > 2, the same Add(true). That gives a method group I can both add and remove. In RegisterRoi I'll unsubscribe each handler before subscribing it. Removing a delegate that isn't subscribed does nothing, so this makes registration idempotent without tracking an extra flag. The existing code already guards against adding the control to the viewer twice, and this matches that intent. Removing by constructing a new delegate of the same type over the same method works because delegate equality compares target and method. I'll keep the existing new DorderixImageView.X(...) style for the custom events to stay consistent.

UnRegisterRoi then removes all four handlers, and I'll rewrite its summary to say so. One edge case is that a switch of owner is probably not handled here. If owner changes between register and unregister, the old viewer keeps its handlers. That would need a look elsewhere, since I can't confirm how owner is assigned.

A test should cover three things. First, registering twice and then raising OnScaleChange or a mouse-up invokes the handler once. Second, after UnRegisterRoi, no scale, button-up or left-button move event affects the tool, and dragstatus stays unchanged. Third, a register, unregister, register cycle restores exactly one subscription per event.